This drawing logic no longer builds. It still names the message connector kind `MessageLink` and the label type `Label`, but the project now uses `MessageFlow` and `TextLabel`. It should compile again, and message flow connectors must still be drawn without an arrowhead.

When `connectingShape` is a message connector, the drawing code sets `lineShadowIsDirectionMarker` to false. The comment says the same flag goes to both the shadow and the real polyline, so neither gets an arrowhead. The check compares against `ConnectingObjectType.MessageLink`. Connector kinds are now called `SequenceFlow` and `MessageFlow`, which is what `GetConnectingObjectType` returns. So the check must name `MessageFlow`, or the build fails. I could add a `MessageLink` member to the enum instead, but that would give one kind two names and split every comparison. A null shape keeps the default of true.

The label code assigns `connectingShape.Label` to a local typed `Label`. Another file solves the same problem with `using Label = Crainiate.ERM4.TextLabel`. Here I would rather write `TextLabel` directly than add another alias. It is probably the type the property returns, but that still needs a look. I also need to search the project for any remaining `MessageLink` uses. A test should check that a message flow is drawn with no direction marker while a sequence flow keeps its marker, and that the connector label's position is unchanged.